When I pick a different sort on one of these grids and the data is refreshed later, the grid goes back to the sort that was in effect when the form opened. The sort I chose should stay in place across refreshes, on every form that works this way.

Right now `sortLast` is read once at startup from `p.sortGet(this.Name, sortDefault)`, and the comment says refresh applies it each time. `dgSort` reads the stored sort again, applies it to `dt.DefaultView.Sort`, and on failure falls back and saves the fallback. It never writes `sortLast`, though. So the next refresh probably reapplies the value from load time and quietly undoes the user's choice. One form's `dgSort` has the same problem in another way: it declares a local `var sortLast`, which hides the field.

I could make refresh call `sortGet` every time instead. I would rather set `sortLast` from `dt.DefaultView.Sort` once the try/catch finishes. The view holds whatever sort actually took effect, so this also covers the case where a bad stored value fell back to `sortDefault` or "ln asc". In the form that shadows the field, I drop the `var` and set `sortLast` to "ln asc" in its catch block. The other forms get the same one-line assignment, and I update the startup comment to match. A test should pick a sort, refresh, and check that the order holds. It should also check that a stored sort naming a missing column ends up as the fallback, both after picking a sort and after a refresh.